The test helper that sets up a talking character always creates its own sleeping NPC from a name, placed at 0,0. Tests that need the talker at a particular position, such as a boss speaking from her spot or a mechanic beside his machine, cannot get that. The helper should let the caller decide which character does the talking.

Right now Talker takes a name, makes sure a dialogue UI tagged Dialogue exists, and then calls Asleep(name, 0, 0) itself. It then adds an Interactions component with a small XML script and wires the "after" message to the target. Because it hardcodes 0,0, every talker sits at the origin. That is wrong for the new story-event test, which wants the Morrigan's talk object at 0,8, and for the bull test, which wants the mechanic at 4,0. I could add x and y parameters, but accepting a GameObject is simpler and more flexible. The caller builds the npc with Asleep wherever it likes, and can add extra components before handing it over.

The npc should arrive asleep so that Interactions is added before it wakes. I'll note that in the comment. Callers need updating. SteamMachineryTests changes to Talker(Play.Asleep("Mechanic", 4, 0), null, ""), and the new MorriganIntro test passes its own sleeping npc. The tests should still be able to start and end a conversation through the helper and see "after" reach the target.